The codebase still uses the old LORNEREX root namespace in its namespace declarations and using directives. The product now lives under the BB root. Every bingo room file, including the user state machine, should declare and import under BB so names stay consistent and the project builds against the renamed modules.

BingoUserStateMachine lives in LORNEREX.Bingo.Room.Round.UserStates. It imports several LORNEREX namespaces: Bingo.Common.Exception, Bingo.Common.StateMachine, Bingo.Room.Common.Settings, Features.BingoGame, Features.ErrorHandling, ErrorReporter, Logging and StateMachine. The other modules are being moved to the BB root at the same time, so any file left behind would break compilation because its imports would no longer resolve. The fix is a straight prefix swap from LORNEREX to BB, keeping every segment after the root and the order of the imports. XLog and System.Collections.Generic are third-party and system imports and stay untouched.

A namespace alias or a compatibility shim might seem like a way to avoid touching every file. But that would leave two names in use, so a full rename is cleaner. The class body needs no change.

I still need to check that no fully qualified LORNEREX references remain elsewhere. That includes reflection strings, DI registrations and assembly attributes, which the compiler won't catch. The real test is that the whole solution builds and the existing state machine tests pass unchanged.